Average debt is understated whenever a report has both long-term and short-term liabilities on the same balance date. Each date is counted twice, so the total is divided by too much. Net debt, gearing and working capital then come out too low. Both components of a date should be added together and averaged as one balance, consistently in every calculation.

Right now the short-term branch adds UltimoShorttermLiabilitiesOtherThanProvisions or PrimoShorttermLiabilitiesOtherThanProvisions into the running sum and always bumps the counter. The long-term figures for the same date probably go through an identical block just above, which bumps the counter too. With long-term 100 and short-term 50 at primo, and 300 and 150 at ultimo, the sum is 600 but the divisor is likely 4, giving 150 instead of 300. The fix is to keep adding the short-term amount to the sum and to count it only when the matching long-term value for that date is null. That way a balance date counts once whether it has one component or both. I prefer this to restructuring the long-term branch because it touches less code and keeps the existing `!= 0` guards. If only the short-term figure exists, it still counts on its own.

The same pattern sits in the working-capital average here, in the averageLongtermDebt calculation and in the sumLiabilics/timeCount loop, so all three need the same fix. The tests should build a report with both components on both dates and assert NetDebt 0.3 and Gearing 0.5. They should check this for the single-report summary, the summed summary and the averaged summary.